The GigE capture manager has two concurrency problems. If an unload runs at the same time as a call that walks the grabbers, a stats query, stats reset or boolean grabber operation can hit a null collection and crash. If loading fails because the main job cannot be created, anyone waiting for the load to finish hangs. Both paths should fail cleanly instead of crashing or stalling.

Several public methods check `grabbers` for null and only then take `grabbersLock` before walking `grabbers.Values`. The doc comment on `GetGigEStats` already admits that an unload between the check and the loop can still null the field. `ResetGigEStats` and the boolean method near line 236 that builds `sError` have the same gap. That method returns false under some earlier condition, but inside the lock it iterates without checking the collection again. The fix I want is to repeat the null check once the lock is held, returning null, doing nothing, or returning false to match each method's current result when there is nothing to do. I keep the outer check as a cheap early exit. Reading the field into a local would not help, because the unload probably disposes the grabbers under the same lock. The check has to run under the lock, so I'll rewrite the comment to say that.

Separately, the load path sets `status = ManagerStatus.Error` and returns a failed `MILLoadReply` when `mainJob` is null, but it never signals `loadCompleted`. Waiters probably block on that event, so this early return must set it too. Tests should cover three things: a failed main-job creation releases the waiters, each of the three methods survives an unload that happens between the outer check and lock acquisition, and each returns its "nothing found" value in that case.